The cubemap face-rendering code is harder to read than it needs to be. The constructor computes two width and height values that nothing uses. The per-face render method reuses the name `i` for its progress counter and calls its output target `renderer`, and it keeps a pointless alias of the render target. Several calculations wrap values in casts that change nothing. One comment says "scaling down" on the branch that actually handles upscaling. I want this cleaned up so the code reads accurately, with no change to the rendered faces, the saved files or progress reporting.

Right now the constructor stores the bitmap bytes, the cancellation token and the output configuration. It then reads `bitmapImage.SizeInPixels.Width` and `Height` into locals `i` and `j` and never uses them. The per-face method has its own `i`, which is a sample counter incremented inside the `Parallel.For` to trigger `OnUpdated` every 100,000 pixels. After sampling, it writes the face bytes into `renderTarget` and aliases that as `finalBitmap`. It creates a second `CanvasRenderTarget` called `renderer` sized to `face.bitmap`, draws the samples into it, copies the result into `face.bitmap`, saves it to the output file and disposes both targets. None of this is broken. The names just hide what each piece is.

The comment inside the interpolation branch is the one that actively misleads. The condition switches to `CanvasImageInterpolation.Cubic` when `sampleHeight` or `sampleWidth` is smaller than the output target's pixel size. In that case we are enlarging the samples, not shrinking them. The comment above the branch already describes the condition correctly, but the inner comment says "scaling down". I'll change it to say scaling up and leave the condition and both interpolation modes exactly as they are.

For naming, I'll call the second target `outputRenderTarget`, since it holds the resized output that gets copied into `face.bitmap` and saved. I'll drop `finalBitmap` and draw directly from `renderTarget`, which is the same object, so the source rectangle is still built from its `SizeInPixels`. The counter becomes `sampleCount`. That also stops it sharing a name with the unused constructor local. I'm not splitting the resize into its own helper or restructuring the disposal order. A pure rename keeps the review trivial and the behaviour identical, and the disposal of both targets after saving stays where it is.

The casts are worth checking before I delete them. In the source byte offset, `sourceWidth` is a double, but it is already cast to int before multiplying by `clampedSourcePixelY`. That value comes from `Clamp` on ints, so the whole expression is int and the outer `(int)` does nothing. The face byte offset uses `y`, `sampleWidth` and `x`. `sampleWidth` is the `Parallel.For` bound, so it is an int, and `y` is presumably an int loop variable. That makes its `(int)` redundant too, though I should confirm `y`'s declaration. In `GetFaceDimension`, dividing the pixel width by `4f` already yields a float, so the extra `(float)` adds nothing. `Math.Ceiling` and the int cast keep rounding up for widths that aren't multiples of four.

The one edge case with the constructor locals is that reading `bitmapImage.SizeInPixels` would throw if `bitmapImage` were null. Removing the reads moves any such failure to the first real use. Nothing probably depends on the constructor failing there, but I'll glance at the callers. Nothing else in the file should need to change, since every renamed identifier is local to its method.

For verification, the rendered faces and saved files should match the output from before the cleanup for a few inputs. That should include one where the samples are smaller than the face bitmap, so the Cubic path runs, and one where they are not. Progress updates should still fire at the same 100,000-sample cadence. `GetFaceDimension` should return the same values, including for a width not divisible by four, where it must still round up.